The array conversion helpers in SampleExplorer, ToStrings(object[]) and ToInts(string, char), build their results through reflection. They look up the element type by name, fill the array with SetValue and cast back at the end. This is roundabout and fragile. They should build plain typed arrays directly and keep today's behaviour.

Today ToStrings(object[]) calls Array.CreateInstance with System.Type.GetType("System.String"), fills the array with SetValue, and casts the untyped Array to string[] on return. ToInts does the same with "System.Int32". The type lookup by name, the SetValue calls and the final cast add nothing, because the element types are known when the code is compiled. A typo in a type name would only show up at runtime. Allocating new string[objs.Length] and new int[strs.Length] and indexing them directly is simpler and checked by the compiler.

Behaviour must not drift. A null element in objs still throws on ToString(), as the doc comment says. In ToInts, a parse failure is still caught, and null is still returned. The try/catch has to keep wrapping both the allocation and the loop. Tests should check a normal csv, an empty input, a non-numeric entry returning null, and a null element in ToStrings throwing.